In the group sequential module, the sample size member of the summary statistics record is called SampleSize, while its sibling fields use short statistical labels. It should be renamed to N so the record reads consistently and matches how callers and other code probably expect to refer to it.

Right now the module declares a local SampleSize As Double, commented as Sample Size, alongside LCLMedian, Mean, Median, EventCount, SE and StdDev. When the record is filled, it copies that local with x.SampleSize = SampleSize. Renaming the field means the structure member becomes N, and I also rename the local to N so the assignment stays a plain field-to-local copy with the same name on both sides, like the other members. I keep the comment as Sample Size, since the short name alone is less self-explanatory.

The type stays Double and the order of the assignments stays the same, so only naming changes. The declaration of the record type and every other reference to SampleSize, in this module and in other files, still needs a look and has to be renamed too, or the build breaks. VB is case-insensitive, so I should check that no other local or parameter called n in the same scope clashes with the new name. A test only needs to confirm that the value assigned to N equals the sample size that was computed.